Several local variables in UITestGame carry vague or misleading names, which makes the code harder to read. The camera zoom setup uses a generic "Value" for the clamped orthographic size. The MOA setters use "Value", "value1"/"value2" and an "n"-prefixed float. The tutorial item copy is called "TempData", and the countdown coroutines call their deadline "StartDate" when it is really the end time. Rename these locals and parameters so each name says what it holds and follows the file's type-prefix convention. No behaviour should change.

Today the enemy and player camera setup each divide fAimingDistance by 10000, clamp the result between 0.01 and 0.25, and assign it to orthographicSize. Both call that local "Value", which says nothing about its role. In SetNewMOA a second "Value" holds the random drift distance passed to SCGAMEDEFINE.DistanceRandomPosition. SetTutorialMoa takes "value1, value2", which are really the x and y of the drift vector. Both MOA methods store the sign of the rotation in "nDirect", but it is a float, and the file elsewhere uses "n" for ints and "f" for floats.

The worst case is in SetRemainTimeGague and the NPC confirm coroutine. Each builds "StartDate" as UtcNow plus m_fAimTime, or plus 10 seconds, and then loops while StartDate.Ticks minus the current ticks stays positive. That value is a deadline, not a start. The wrong name invites someone to misread the countdown math, so I'll call it EndDate. In the same spirit, the tutorial branch fills a T_USER_ITEM_DATA from the default weapon spec and assigns it to m_tUserItem. I'll call that tTutorialItem rather than TempData.

I considered pulling the duplicated zoom clamp into a helper, or using Mathf.Clamp. That would change structure, and this task is meant to be a naming pass only. So I keep the if/else-if shape as it is and just rename the local to fZoomSize in both places, and I leave a shared helper for a separate cleanup. The names follow the existing prefixes: fZoomSize, fMOADistance, fMoaX/fMoaY and fDirect for floats, and "t" for the struct-like item, matching m_tUserItem. I'm keeping EndDate without a prefix to match NpcConfirmDate next to it.

SetTutorialMoa is public, so renaming its parameters matters only to callers that use named arguments. That is probably none, but I should search the project for SetTutorialMoa to confirm. Positional callers are unaffected. Every other rename is a method-local, so nothing outside the method can see it. Within each method I need to rename every use, including the reassignments inside the clamp branches and the loop-body recomputation of longGapSecond. Otherwise it won't compile, or it could silently bind to an outer name. I should check that no field named fZoomSize, EndDate or fDirect already exists that the new local would shadow.

Edge cases need no new handling, because the logic is untouched. The clamp bounds, the exclusive upper bound of the Random.Range call and the sign choice on x < 0 all stay exactly as written. So do the tick-based countdown and the existing comments. The comments already describe the tutorial MOA as undivided by target scale and SetNewMOA as divided by m_fTargetScale, and they still read correctly with the new names.

No new test is strictly required for a rename, but existing behaviour is worth pinning down. Zoom should be 0.25 when aiming distance exceeds 2500, 0.01 below 100, and proportional in between. SetTutorialMoa(x, y) should store that vector in m_vecStageMOA and produce a negative rotation when x is negative. The countdown loop should still end after roughly the configured seconds. If these pass unchanged before and after, the rename is confirmed as behaviour-neutral.